Charging at a charge point now works, but nothing checks how the sakasama floor rules bend it. On a floor that sets rules 41, 46 and 42, a runner should not charge while its key power is too low, should charge at half speed, and should keep charging through a stun. These rules change scoring directly, so a wrong interaction would go unnoticed.

The charge use case now counts elapsed stay time against the point's Speed times the player's charge time rate. It sets charging only on ServerEnter, and a cancel holds until the runner steps in again. The stun judgement now calls TryCancel on the key power rule judgement. The sakasama rules probably hook in through that rate and that cancel, plus whatever gates a runner's entry. I want the existing sakasama test to cover all three on one floor. I set the floor to (41, 0.05), (46, 2) and (42, 1), start a single Hito player, and place its body on the fast point that ChargeTests.BuildChargePoint builds, reusing that helper instead of building a second point.

With zero key, 30 frames at the point must leave the player not charging and its own key still 0. Next I give it 50 key power. Because charging is decided on entry, I move the body 10 units away and back so it re-enters. Then I stun it. I take the baseline after the stun, so the stun's key deduction is not counted. I run for one second of game time with RunUntil, unpaced. A fast point is 0.05 s per point, doubled to about 0.1 s, so I assert the player is still charging and gained 8 to 11. The range allows for frame boundaries.